Several engine test classes each carry their own private copy of the routine that places a prefab in a test scene. It links the public behavior and Rigidbody2D references that the inspector would hold, gathers the controller's behaviors, and activates the object. The same duplication exists for building the dialog box's story-text prefab and localized dialog lines. The copies are already drifting apart in their comments and will keep drifting. I want one shared way to do each of these across the test suite, so new tests use it and a fix lands everywhere at once.

Today the game-action tests and the run-event tests each define a private static Activate(GameObject root). In each copy it collects every component under the root, inactive ones included. For every MagicBehavior it walks the public instance fields. Any field typed as a MonoBehaviour subclass or as Rigidbody2D that is still null gets the first component of a matching type. After that it calls GetAllMagicBehaviours on the root's MagicCustomController, activates the root and returns the controller. The two bodies are identical, and only the comments differ. The dialog tests similarly build the StoryText prefab by hand and have a private Lines helper that registers I2 localization terms.

The fix is to move all of this into the shared Room test helper, which already holds Prefab, Data, Flag and Controller. Activate goes there unchanged, along with StoryTextPrefab and DialogLines. A base method on EngineTest would also work, but Room is where the scene-building helpers already live and the call sites already say Room.Data and Room.Flag. Room.Activate reads naturally next to those. Room.Controller does something similar but takes behavior types and builds the object itself. These tests build the object themselves and add data before activation, so they need the variant that takes an existing root.

In this file that means deleting the private Activate and rewriting each call site to Room.Activate. Those sites cover the door/animator action test, the flag-gated callers, the collision listeners, PlayerAt, the input listener, the on-room enter/exit, the movement listener and the enemy root. Once Activate is gone, nothing here uses System (Array.Find) or System.Reflection (FieldInfo, BindingFlags), so both usings can go. Room's file needs them instead, and probably has System already since Controller takes Type. The dialog test keeps working with Room.StoryTextPrefab and Room.DialogLines. The fully qualified type names inside Room avoid adding TMPro or UI usings there. I still need to check whether the dialog test file's now-unused usings should be trimmed.

The behavior must stay exactly the same. GetFields with Public | Instance already returns inherited public fields, and the new comment says so. The linking still only fills fields that are null, so a test that assigns a reference explicitly, such as shop.uiInfo, keeps its own value. Array.Find takes the first match in GetComponentsInChildren order, which means a child component can satisfy a field only when the root has none of that type. The enemy case is unaffected, because a Player body is parented under the enemy only after the enemy is activated. Keeping the identical algorithm avoids changing which component gets picked.

Activation order also matters. Callers add behaviors, data and flags before calling Activate, because SetActive(true) triggers Awake/OnEnable. That contract is unchanged. A few tests call controller.AddFlags after activation, which is fine as before.

Testing is the existing suite itself. The game-action, run-event and dialog tests should pass unchanged against the shared helpers. That pins down that the moved code links the same references and activates in the same order. If a test broke, it would reveal a hidden difference between copies, and there isn't one in the lines I'm moving.